Each test class opens a level in its own way: some tap a map marker and pass the level reached, another picks the level by number. Tests should open any level by its number the same way everywhere, so new tests can start any level without copying setup code.

Today there are three private Play helpers. BoardTests and EndTests log in as a guest, set Global.g_UserData.levelid to a "reached" value and tap a marker string such as MapView/0/MapPoint#0. So they can only open levels that have a named marker, and the caller must keep marker and reached value in step. EndTests's copy also leaves StartGame to the caller. TileTests already does it by number: it sets levelid to id - 1, calls On_GuanQiaClick with the level item, ticks boosters and starts. I am moving that id-based form into TestSupport as the single version, because it works for any level and needs no marker constants. I keep the begin flag, which BoardTests needs to check the BattleTarget pop-up before play, and the boosters.

Booster names come after begin, so callers must pass begin explicitly to give boosters. TileTests's setup callback, run before the board's first frame, does not carry over. I still need to check that no tile test relies on it. EndTests used to read its data directory from StartGame's return value. Now that StartGame runs inside Play, it takes Application.persistentDataPath instead. Every caller changes to a level number: Level1 becomes 1, and Play(Level3, 2) becomes 3. BoardTests's Level2 constant goes, and Level1 in EndTests goes too. The existing board, tile and end tests should still pass with the shared helper. A new win-screen share test can use it to reach level 1's win window.